Looking up WLAN clients in the shared table of known IP addresses is not thread-safe. The table is probably written from other threads as clients connect or change state. While that happens, the check for whether a MAC address is known and the check for whether an IP is logged in can fail sporadically or return wrong answers. Both lookups need to behave reliably while the table is being modified concurrently.

Right now the MAC lookup enumerates s_WLANIPs with foreach and compares each entry's six MAC bytes. GetIPLoginState calls ContainsKey and then indexes s_WLANIPs[ipAddress] to read State. Neither lookup takes any lock. If another thread adds or removes an entry during the enumeration, the foreach can throw. The two-step check in GetIPLoginState can also race: the key can be present at ContainsKey and gone at the indexer, which throws a KeyNotFoundException. Switching to a concurrent dictionary or using TryGetValue is possible, but that would touch every user of the field. Locking on s_WLANIPs itself is the smallest fix, and it is only correct if the writers lock on the same object. I still need to check every place that mutates s_WLANIPs and make sure it uses lock (s_WLANIPs), adding the lock wherever it is missing.

Wrapping the whole loop and the whole ContainsKey-plus-index sequence in the lock makes each read atomic with respect to those writers. Returning from inside the lock is fine because the lock is released on exit. The null checks on item.Value and its MAC and the length checks stay as they are. A test should run concurrent inserts and removals alongside repeated MAC and login-state queries. It should confirm that no enumeration or KeyNotFound exceptions occur and that an AllowAccess entry is reported as LoggedIn.